The request service's Update method takes a parameter called newEncode, which tells nobody what it holds: the role whose signature was just written, which then becomes the request's status. Give it a name that says what it means. Other files need the same cleanup for typos and misleading names, so the code reads clearly.

Update(model, detail, newEncode) sets detail.req_number from the model. It then sets model.req_status to newEncode, or to null when that string is null or empty, before running the transaction. The summary comment already explains that this argument is the role whose signature was just written. The name newEncode says nothing of that, so callers have to read the comment to know what to pass. I'll rename the parameter to signedRole and update the comment to match. The null-or-empty check stays as it is.

Renaming a parameter only breaks callers that use C# named arguments, so I'll search for "newEncode:" among the callers. Positional callers are unaffected. The other edits follow the same theme: GenerateFomRequest, Delelte, ResetPass (the route is changepass) and several misspelled locals. Renaming the action methods could affect anything that binds to them by method name rather than by route, so that still needs a check. No behaviour changes, so a build and the existing tests are enough.